Several Japanese comments in the form's menu and mouse-drag handlers are garbled. They mix in a stray "這", an English "If", and a fragment like "PointStructure(System.Drawing)", so they read badly. Please rewrite them as clean, natural Japanese that accurately describes what each handler does.

The code itself behaves correctly. mnuEnd_Click closes the form. Form1_MouseDown stores the negated cursor position in mousePoint when the left button is pressed. Form1_MouseMove moves the window with SetDesktopLocation while the left button is held. The problem is only the comments. Two of them start with the out-of-place character "這", two drop an English "If" into Japanese sentences, and one says "PointStructure(System.Drawing)" instead of saying what is being stored. I'll rewrite them to say what actually happens: "このフォームを閉じます", "左ボタンが押されていれば", "マウスの位置を記憶します", and "フォームの位置を新しくします".

I'm deliberately not touching the logic, including the bitwise check on e.Button and the negated coordinates. This is a wording cleanup, so the compiled output should be identical, and a build is the only check needed. Other comments in the file probably have the same problem and deserve a look, but I'll keep this pass to these handlers.